When I inspect a GameObject through the host's show output, I can see its active state, position, scripts and text children, but not whether it has a collider or whether that collider is enabled. That makes click and hit-test problems hard to diagnose. Please include this in the output.

Show currently prints a single summary line with the object's name, activeInHierarchy, transform position, and the names of its MonoBehaviour components, falling back to "none" when there are none. After that it lists each SpriteText child, including inactive ones, with its text. Nothing about physics is reported, so an object that looks active and correctly placed can still ignore input because its collider is missing or disabled, and the output gives no hint of this.

I plan to append a short suffix to that same summary line instead of printing a separate line. That keeps each object on one line, which is probably easier to scan and to match on. The suffix reads "collider on" or "collider off" based on go.collider.enabled. When go.collider is null, the suffix is an empty string, so objects without a collider print exactly as they do now. A test should cover all three cases: an enabled collider, a disabled collider, and no collider, where the last must produce the unchanged line.